In PlayerInfo, the parameters of isOwned and setCurrentCar have meaningless names ("abcd", "abc"), so callers and readers can't tell what to pass. They should have descriptive names that match the rest of the class, with no change in behavior.

Right now isOwned takes a string called abcd and compares it against "firstcar" through "fourthcar". It returns the matching flag, and false for anything else. setCurrentCar takes an int called abc, stores it in currentcar and calls SavePlayer. The setter just below isOwned already uses carname as its string parameter, so these two methods are the odd ones out. I'll rename abcd to carname, matching that neighbour, and abc to car. The string comparisons, the false fallback, the assignment and the save call all stay exactly as they are.

C# callers that pass arguments by position aren't affected. Any caller that uses named arguments (abcd: or abc:) would break at compile time, so I still need to search the project for those. A test only needs to confirm behavior is unchanged. isOwned should return each flag for its name and false for an unknown name. setCurrentCar should update returnCurretCar.